When a DICOM export targets a server that is not running or refuses the connection, the failure is not reported properly and the export cannot simply continue. The user should be told the connection failed, and then be able to pick another server and export again.

The export path calls CStore(server, savePath) with nothing around it. If the destination cannot be reached, the exception escapes the handler, so the user never gets a clear message. The status label and UI state are left mid-export, and the temporary file at savePath probably stays on disk. I want this to end the same way as a declined warning. So I will catch the exception around CStore and show a message box with the exception text, titled with the AE title, IP and port. Then I set exportStatusLabel to "Conversion cancelled.", delete savePath, and go through SetState LoadedDICOM and then ExportDICOM so the form is ready for another attempt. After that I return before the "Done!" branch.

The test should add a server on a free port with nothing listening and export to it first. It should assert exactly one message whose text contains "refused", and that the label reads "Conversion cancelled.". Then it exports to the real archive server and expects "Done!". This proves the first failure leaves the form usable.